The service-facing customer layer references NHibernate only to cast a null session when it reads a customer's yearly balance. That ties this layer to the persistence library for no real purpose. The balance read should behave the same without the dependency.

GetCustomerBalanceByYear forwards to CurrentBRCustomers.GetCustomerBalanceByYear and passes (ISession)null. That cast is the only reason this file imports NHibernate. The comment above it says the cast picks the business-rules overload that takes a session, and that a bare null might match more than one overload. I want the facade free of the persistence type, so I plan to pass a plain null, drop the using, and rewrite the comment to say the read runs in its own unit of work.

The risk is overload resolution. Before I rely on a bare null, I need to check the overloads of GetCustomerBalanceByYear on the business-rules class. If another four-argument overload takes an unrelated reference type in the last position, the call becomes ambiguous and will not compile. Worse, it could bind to a different overload. A test should confirm that the balance returned for a given customer, branch and year is unchanged, which also shows the intended overload is still reached.